The RPC tests for the start client prove too little. The move test passes on any init broadcast, even one that ignores the arrow keys. The login check sits in its own test that repeats the connect setup. I want one test to cover connect, login, coin request, jump and down, and the move test to show that arrow keys drive the broadcast.

Today StartClientConnectLogsInThenAsksForCoins connects and waits for one broadcast. It then checks that Logins is 1 and that the only command is updateCoin. StartClientJumpAndDownAreBroadcast does the same connect and already expects updateCoin first, then jump and down. The first test is almost a prefix of the second, so I fold the Logins assertion into the jump/down test, with a short comment that connecting logs in and then asks for coins. The separate test goes away. The move test only waits until Cmds() contains init after one 0.02 frame. A FixedUpdate that broadcasts zeros, or the wrong axis, would still pass.

I press RightArrow through Engine.PressKey before the frame. The wait then matches only a broadcast whose Cmd is init with H equal to 1 and V equal to 0, and the test name now says arrow keys. That pins the horizontal mapping and its sign, and it shows vertical stays zero. The input helper has to support PressKey with KeyCode.RightArrow, which I should confirm. The check uses Any over Broadcasts, so it needs System.Linq in scope, which probably holds already because of the existing Contains call.